Mod pictures are unreliable. A mod's image is loaded from its folder, but the bitmap can break once the file it came from is closed, for example during a zip install. Writing the picture back can also misbehave. Pictures should stay usable after loading and be saved cleanly as PNG.

Today `_LoadImage` opens the image file in a `using` block and returns `new Bitmap(stream)`. The stream is disposed as soon as the method returns. A GDI+ bitmap built from a stream needs that stream for as long as it lives, so reading `Size` later, drawing it, or resizing it for the small image list can fail. I could keep the stream open for the mod's lifetime, but then the file stays locked. I could also load from the path, but that has the same dependence on the file. Instead I load into a temporary bitmap and return `new Bitmap(loaded)`. That copy owns its pixels, so both the temporary bitmap and the stream can be disposed. Any load failure still yields `None`.

For saving, I write through `File.Create(imgPath)` and save the PNG into that stream instead of passing the path to `Save`. `File.Create` truncates any existing file, and the file is then opened the same way it is read. The picture is still always written as PNG under the fixed name. The test should install a zipped mod that contains an `image.png` and assert that the loaded image's size matches, which proves the bitmap is still readable after its stream is closed.